The shared log event type enum has no values for several newer operations, such as SMS exchange, quick fights, group PvE, gacha, shop buys and refreshes, drill costs, package expansion, item sell/use and jewel disassembly. These events cannot be logged with a distinct reason, so they can't be traced. Each needs its own reason.

The enum currently ends with FeedPokemonAward inside nested regions, and then closes. None of the newer game operations have a member. Any code that logs them either has no reason to pass or would have to reuse an unrelated one, which makes the logs misleading. A sibling enum in the same namespace needs a parallel set, overlapping in SMSExchange, BuyShopItem, FastReplaceDrillMoneyCost, RefreshEquipmentChange, SellItemIncrese, UseItemIncrese and JewelDisassembleConsume. So I am extending both enums together.

I append the new members after the final #endregion rather than slotting them into existing regions. That way the members already present keep their positions. If their values are implicit, which is probably the case, persisted or transmitted log codes stay stable. I keep the exact spellings the callers use, including "Increse", and both RareGacha and GachaRare. Why both exist is unclear, but renaming either would break references. The other changed files that emit these reasons still need a look to confirm each member is used. A test should check that existing member values are unchanged and that the new names resolve.